The storage size bar in PhoneStick has no text to show. It needs labels for free space and for capacity in gigabytes, and for the USB size. Each label needs a fallback for when the value is unknown, and the USB label also needs one for when the USB is empty. Users should be able to read how much space is left and used.

The localized resources class in PhoneStick.Localization has plain English string properties, like "You have transferred {0}.". The size bar control formats its USB label through PhoneStickLocalizedResources.Current.SpaceControlLabelUsbFormat and passes in a byte count formatted by Common.Core.ConverterPrimitives.BytesCountToStringConverterPrimitive.SafeConvert. The control probably reads the other label strings the same way. So the resources need matching format and fallback properties: free space, capacity, USB size, plus unknown variants and a USB-empty one.

The free and capacity strings take a number of gigabytes, so I put a {0:0.0} specifier in the string itself. That keeps the precision in the text translators work with. The USB format takes an already formatted string, so it only needs {0}. A test should check each format with string.Format, for example that 1.25 gives one decimal place, and that every fallback string is not empty. Other locale classes, if there are any, probably need the same properties, and I still need to check that.